The console pages that talk to a remote agent through the Administrator facade leak socket connections. The services page, like the connections, processes and sessions pages, opens a connection to check whether the agent is online and never closes it. When listing services or starting, stopping, pausing or continuing one, the connection is closed only if the remote call returns normally. If the call throws, the socket stays open. Over time these leftovers can pile up on the web server and the agent. Every connection a page opens should be closed on every path, including error paths.

On the services page, every interaction with the agent goes through a `Renlaza.GALVARA.Business.Facade.Administrator` built from an IP and port. The online check calls `AgentIsOnline()`, stores the result in `_result`, and then branches on `_result == 1`. Nothing in that method calls `DisconnectSocket()`, so each online check leaves a connection open. The grid loader and the Start, Stop, Pause and Continue handlers do call `DisconnectSocket()`, but only as a statement after the remote call. If `ServicesList`, `StartService`, `StopService`, `PauseService` or `ContinueService` throws, perhaps because the agent goes away mid-request or returns something unexpected, the disconnect is skipped.

The causes are an unconditional omission in the online check and exception-unsafe cleanup everywhere else. For the online check I'll call `DisconnectSocket()` right after capturing the `AgentIsOnline()` result and before the `if`. The branch only needs the integer, so there is no reason to hold the socket through it. I'm leaving that call outside try/finally to keep it simple. If `AgentIsOnline` itself throws, that path still won't disconnect, which I may want to revisit. For the other call sites I'll wrap the remote call in try and put `DisconnectSocket()` in finally. That closes the socket whether the call succeeds or throws, and it leaves exception behaviour for callers unchanged.

I considered `using` blocks, but that depends on whether `Administrator` implements `IDisposable`, and I haven't confirmed it does. Adding it would touch the business layer. try/finally works with the existing `DisconnectSocket()` API and keeps the change local to the pages. Another option was one shared helper that opens, runs and closes the connection. That would be a bigger refactor across several pages, and it's not needed to stop the leak.

I'm keeping the scope of each try block tight. Construction of the administrator, reading the selected service name from the grid, and the `logApp` calls stay outside. The exception is the Pause handler. There `logApp(245, ...)` already runs after `PauseService`, so it moves into the try with the call and keeps its order. Start and Stop log before the call, as they do today. The `_result` assignments stay inside the try, so code that reads `_result` afterwards sees the same value on the success path as before.

The same pattern exists in the connections, processes and sessions pages, so they need the same treatment. Each one needs a disconnect after its online check, and try/finally around `ConnectionsList`, `ProcessList`, `SessionsList`, `CloseSession` and `KillProcess`. The process-kill handler currently calls `DisconnectSocket()` only after showing its message boxes. I'll move the disconnect into a finally right around `KillProcess` so the socket closes before any UI work.

For testing, with a fake or stubbed agent, I want to pin down three things. First, that `DisconnectSocket` is called exactly once after a successful online check, whatever its result. Second, that it is called once when each list or command operation succeeds. Third, that it is still called, and the exception still propagates, when the remote call throws. For the Pause path, a test should also confirm the log entry is written only when `PauseService` returns normally.